Several view models each carry their own private handler that re-raises a hardware monitor's (or CPU's, or host chassis's) property change under the same name. That is the same code pasted six times. It should exist once, so every view model forwards readings the same way and new ones don't copy it again.

In this GPU card view model, the constructor subscribes `HardwareMonitorOnPropertyChanged` to `card.HardwareMonitorGPU.PropertyChanged`, and `Dispose` unsubscribes it. The handler only calls `OnNamedPropertyChanged(e.PropertyName)`. The capture card, chassis, JALNOVIO card, CPU and host chassis view models each hold a handler with an identical body. The only differences are the method name and a summary comment, which the CPU view model's handler lacks. The pattern holds because the monitors' property names match the view model's own, so no mapping is needed.

I'll put one protected forwarding handler on the shared base class next to `OnNamedPropertyChanged`. Each view model subscribes and unsubscribes that same method group. The remove only works because both sides name the same instance method, so every += needs a matching -=. A test should pin down two things. A monitor change named, say, "Temperature" raises "Temperature" on the view model. After Dispose, a change on the monitor no longer raises anything.